An `#include ... WITH "template"` whose model is given as a file URI (or is meant to be found through the `#paths` search) does not generate anything useful today. Models should resolve the same way plain includes do. Only a name that exists beside the including file should be taken from there.

Today, when a template is given and includes are not all skipped, the model path is `include_file` if `File.Exists` says so. Otherwise it is whatever `relative(include_file)` yields. That fallback probably always rewrites the name against the including file's folder. A `file:` URI or a name meant for the `#paths` search gets mangled before the loader ever sees it, so the loader's own lookup never runs. I keep the direct-exists case. I try the directory of `FileName` combined with the name only when that combined file actually exists. In every other case I pass `include_file` through unchanged, so `s.Load` and `gt` can handle URIs and `#paths`. `s.FileName` stays the original `include_file`, and the skip-all branch is untouched. I also update the comment to match.

The existing test already covers a relative model next to the program. I add a case that writes a program including the model by its absolute file URI, with a relative template. It runs from that folder and checks that the generated `<gen ns="Demo">` appears.